The test that loads the eBook lab main window against the project databases leaves a process-wide design-mode flag switched on once it finishes. Tests that run afterwards then behave differently depending on run order. The test should put back every global it changes, the same way it already restores the config.

TheMainWindowLoadsOnTheProjectsDatabases already saves [GLOBAL].CONFIG before it starts and puts it back in its Finally block. Loading the window also sets LORVAVEX.MINETRA.CoreFoundation.eBook.ModFunciones.DesignMode, though, and nothing restores that flag. It is process-wide state, so every test that runs later in the same process inherits it. The other tests expect to run without it, which makes their results depend on run order.

The fix follows the existing pattern. I capture the flag's current value next to the saved config, before the Try, and assign it back in the Finally. That way the flag is restored even when Load throws or an assertion fails. I save the prior value instead of forcing it to False, so the test still behaves correctly if another fixture has set the flag on purpose. A short comment in the Finally explains why the reset is there. It would be worth checking whether other tests that call Load need the same cleanup.